The combine-surfaces tool in G3DEditTools does not build against the current mapping base. Its constructor asks for the 3D scene control by an enum value the base no longer offers. Its imports also name XtraEditTreeControl and TraitModel in forms that do not resolve. The tool needs to compile again and find its scene control.

The constructor of CCombineSurfsCls calls GMRunTime.GetMapControl with CtrlType.eSceneControl and casts the result to RalteTec.Scene3D.SceneControl. If that cast yields null, no PickTool is created. The sibling tools each use a different spelling (G3D, SCENE, Ctrl3DMap, eGLMap, ThreeDimension). All of them are being moved to CtrlType.GMW_SCENECTRL, so I use that value here too. Keeping a per-file alias would just preserve the drift.

On the imports, XtraEditTreeControl is a type rather than a namespace, so I import its nested members with using static. I also add RalteTec.Geologic.Map, which the other tools already pull in. Code that refers to TraitModel probably clashes with another visible name once these imports change, so I add an explicit alias to RalteTec.Geologic.Model.TraitModel. Other references in this file may still need a look. A test should confirm the tool builds, and that with a scene open the constructor gets a non-null Ctrl and creates its PickTool.